Some local names in the layer-assignment code are hard to read. The loop that sets layers on filtered objects calls the filter result `fotype`. The layer popup code calls its count of named layers `nonEmptyDef` and its array of layer names `layerDef`. A reader has to work out what each one holds. The code should use names that say what the value is: the object's filter type, how many layers are named, and the layer names. Behaviour must stay exactly the same, so the same objects get the same layer and the popup shows the same choices.

The first loop walks `objList`, asks `TextureCollector.FilterObject` what kind of object each one is, and stores the answer in `fotype`. Meshes and skinned meshes get the layer when any shared material passes `FilterMaterial`, with a break so the object is counted once. Terrains are checked only through their `materialTemplate`. The popup code does two passes over layers 0 to 31. The first pass counts the names that are not empty into `nonEmptyDef`. The second fills `layerDef` with the names and `layerNumbers` with their layer indices, in order, and both arrays go to `EditorGUILayout.IntPopup`. None of this is wrong. The names just don't describe what they hold. "Def" suggests a definition, and "nonEmpty" leaves the reader to guess that it means a count of named layers.

I'm going with `objectType`, `namedLayerCount` and `layerNames`. `layerNumbers` already reads well, so it stays, and `layerNames` pairs with it naturally. I thought about pulling the layer enumeration out into a helper, since the two passes could be one. That would change structure as well as names, and this change is meant to stay as a pure rename. The existing comments already explain the two-pass sizing, so I'll leave them as they are.

Every use has to follow the rename. That means the three comparisons against `fotype`, the array sizing and the increment that use `nonEmptyDef`, and the store and popup argument that use `layerDef`. A missed one fails to compile, because the old names are no longer declared. I also need to keep the local `name` inside the loop as it is and not confuse it with the new array name. The collection code elsewhere is getting the same treatment, for example `roundProgress` and `progr` become `lastStep` and `step`, so the style stays consistent.

There's no behavioural edge case, because types, bounds and control flow don't change. A test should confirm that objects whose materials pass the filter still end up on the chosen layer and are counted once. For the popup, the arrays should still hold the named layers in ascending order, paired with their layer numbers, so that a gap of unnamed layers still maps each choice to the right layer.